Activity scheduling has three problems with open-ended and overnight windows. When a date range's end is "1" (meaning no end date), the code tries to convert "1" to a DateTime instead of treating the range as never ending. A daily time window that crosses midnight, such as 22:00 to 02:00, reports "not started" for players checking in between midnight and 02:00. When looking up the current time window, an end time of "1" makes that window unmatchable. Players should see these activities as open whenever the configured schedule says they are.

In the date-range loop, each OpenDateRanges entry is turned into DateTimes with System.Convert.ToDateTime, then into int timestamps through CTools.ConvertDateTimeInt. The timestamps are compared inclusively against nCTIntDataTime. An end of "1" is configuration shorthand for "no end", and ToDateTime will not give a sensible value for it. I check for the sentinel before converting. In that case endDate just reuses openDate as a harmless placeholder, and nEndDate becomes int.MaxValue, so the upper bound always passes. I handle the sentinel at the point of use rather than in a shared parser because this path uses plain ToDateTime, not DateTimeParse.

In the daily time check, the current code says an end earlier than the start means the window crosses midnight. It then pushes dateEnd forward a day, but only after the `_dataTime < dateOpen` check. At 01:00, a 22:00–02:00 window therefore reports not started, and the existing comment even admits this. The fix is to notice, before that check, that dateEnd < dateOpen and _dataTime < dateEnd, which puts us in the tail of yesterday's window, and move dateOpen back one day. The later dateEnd < dateOpen test then fails, because dateOpen is now yesterday 22:00 and dateEnd is today 02:00. So dateEnd is not pushed forward, and the pair correctly brackets now. Between 02:00 and 22:00, neither adjustment changes the not-started path. After 22:00, the existing forward shift still applies. I also rewrite the comment so it describes the new behaviour.

In the loop over OpenTimeRange that fills timer.strEndTime, the end is parsed without isEndTime, so "1" becomes 00:00:00 and `dataTime < dateEnd` can never hold. The comment there says so. Passing true makes "1" parse as 23:59:59, which I believe is how DateTimeParse handles that flag elsewhere; I should confirm that in its body. This loop still ignores overnight windows, and I am leaving that alone here.

Tests should cover several cases. A date range with end "1" counts as open at any time after its start. A 22:00–02:00 window is open at 01:00, closed with the not-started message at 03:00, and open at 23:00. A time range ending in "1" is picked up by the current-window lookup late in the day.